The IIS loader's request object is incomplete. It cannot report the HTTP method. It cannot report the TLS token binding IDs the client presented. It has no way to renegotiate for a client certificate or read one afterwards. The request header property also leans on a header-building step that does not exist yet.

Applications hosted through the loader need all of these: the verb, including custom verbs such as extension methods; token binding data when present; the client certificate when one is sent; and headers grouped by name regardless of case. Without them, basic request inspection and certificate-based authentication cannot work.

The request side of `HeliosHttpContext` already has some of what it needs. It exposes `RequestHeaders` lazily through `_requestHeaders ?? (_requestHeaders = PopulateRequestHeaders())` and `RemoteEndPoint` through `SockAddrUtil`. It also has a `GetTlsTokenBindingRequestInfo` helper that returns a pointer to the native `HTTP_REQUEST_TOKEN_BINDING_INFO`. But nothing builds the header dictionary, nothing exposes the verb or the token binding, and nothing negotiates or reads a client certificate. The interface members and helpers simply are not there, so I fill them in against the native `HTTP_REQUEST` structures.

For `IHttpRequest.HttpMethod` I read `RequestV1.Verb`. When the verb is `HttpVerbUnknown`, the real text lives in `pUnknownVerb` with `UnknownVerbLength`, and I read it through `NativeStructuresUtil.GetString`. Otherwise I take the enum name and strip the `HttpVerb` prefix, which works because the enum names follow http.h, as in `HttpVerbGET` and `HttpVerbPOST`. That avoids a hand-written lookup table that would have to track the enum. I cache the result in `_httpMethod`, matching the lazy style of the other properties, since the native request does not change underneath.

For `TlsTokenBindingInfo` I call `EnsureContextNotDisposed` first, because I dereference native memory. I return null when `GetTlsTokenBindingRequestInfo` finds nothing, and otherwise hand the raw `TokenBinding` bytes and `TokenBindingSize` to `TokenBindingUtil.GetTokenBindingIds` to split out the provided and referred IDs. I wrap those in a `HeliosTlsTokenBindingInfo`. I do not cache this one; each access re-reads the native data, which is cheap and rarely repeated.

Client certificates need two steps. `NegotiateClientCertificateAsync` follows the same completion pattern as the existing async I/O just above it. I mark the I/O as about to start, create a `CompletionCallbackHelper` with `OnAllFailures`, and register it. Then I call `IHttpRequest_NegotiateClientCertificate` with the async flag set. If the call is not pending, I complete the wrapper synchronously with the returned HRESULT. Pending calls finish through the registered callback.

`GetClientCertificateAfterNegotiation` then calls `IHttpRequest_GetClientCertificate` and throws on a failing HRESULT via `Marshal.ThrowExceptionForHR`. A client that sends no certificate can leave a null info pointer or a zero `CertEncodedSize`, so both return null rather than handing an empty span to `X509CertificateLoader.LoadCertificate`. The public client-certificate property that chains these two probably lives elsewhere, and its wiring still needs a look.

`PopulateRequestHeaders` just feeds `NativeStructuresUtil.GetHeaders(_pNativeHttpRequest)` into `HeaderUtil.ListToDictionary`. That groups repeated names case-insensitively into string arrays, and the result is itself keyed case-insensitively. The `Marshal` call needs the `System.Runtime.InteropServices` import.

Tests should pin down a few things:
- `GET` and `POST` come back as those exact strings.
- A custom verb comes back verbatim from the unknown-verb field.
- Token binding info is null when the request carries none.
- A negotiation that completes synchronously still yields a completed task carrying the HRESULT's outcome.
- An empty client certificate yields null.
- Headers differing only in case, or repeated, merge under one key with all values kept.